The plant form unpacks the chosen STB archive into a folder hard-coded as "C:\\xtest\PADS\Templates\temp\". On any machine where the program is installed elsewhere, or where that drive path doesn't exist or can't be written to, opening an STB fails or writes to the wrong place. The extraction folder should follow the application's own install location, matching how the other template and data paths are being cleaned up, so that installations outside C:\xtest work.

In FrmPlant the literal "C:\\xtest\PADS\Templates\temp\" appears eight times. It is used to check whether the per-STB folder exists, to create it, to delete the stale stbDirectory folder, as the FastZip extraction target, in the Directory.GetFiles search for "*.stb", and in the cleanup Directory.Delete in the Catch. The General module already declares DIR_UNZIP_STB with that same value, but nothing here uses it. I am also changing that field to a ReadOnly value built from Application.StartupPath & "\Templates\temp\". A Const can't hold a runtime value, so it has to become ReadOnly. Once that happens, every literal here must point at General.DIR_UNZIP_STB. Otherwise the form and the module disagree about where the files are.

I am keeping the existing logic exactly as it is and only replacing the path. That includes the odd branch where the parent folder missing leads to CreateDirectory of parent+stbName, and otherwise stbDirectory is deleted with recursion. One thing to check is that Directory.Delete on parent+stbDirectory throws if that folder doesn't exist. Since this path has moved, the first run on a new install could hit that. It behaves the same as before, but it still needs a look. Concatenation depends on the trailing backslash, which the new value keeps. A test should open a zipped STB from an install outside C:\xtest. It should confirm extraction under StartupPath\Templates\temp\<name> and that General.stbFileName points there, and that a corrupt zip clears stbFileName and removes the folder.